When a main account with the admin role switches into a subaccount whose role is "user", the admin check should report that no admin is signed in. Nothing pins this down today, so a regression could expose admin features to staff subaccounts.

In RoleGateTests, the existing checks cover main-account tokens directly. For example, CanUseVideoDownload is tested against a MainAccount token with role "owner". Nothing covers the case where CloudIdentity.ApplySubaccount has stored both the parent admin token and a subaccount token in AppSettings. The risk is that CloudAdmin.IsSignedInAsAdmin reads the parent account's role, which is still "admin", and grants admin to a subaccount such as 店员. Whether it currently reads the active subaccount token or the parent one still needs a look in CloudAdmin.

Since no other code changes with this, I only add a test. It builds a fresh AppSettings and applies a subaccount with the same parameters ApplySubaccount takes: the admin parent token and email, id 7, the display name, a subaccount token with role "user", and a second email. The test asserts that IsSignedInAsAdmin returns false. The gate has to follow the active subaccount's role even when the parent is an admin.